The interpolator classes carry explicit float casts that add nothing: the values are converted to float anyway. They clutter the arithmetic and suggest a subtlety that isn't there. Please remove them while keeping every computed speed and limit exactly the same.

In CInterpolador, on the first tick (m_nTicks == 0), m_fMaxVel is set to distancia divided by a float-cast m_nTicksTotales. distancia is probably a float already, since the other class multiplies it into m_fMaxVel. If so, the division is floating-point with or without the cast, and dropping it changes nothing. In CInterpoladorPosCentradoVisor, the integer difference m_nTicksTotales - m_nTicks is cast to float before being stored in the float inversaTicks. The assignment widens it implicitly to the same value, which is then bounded to 1..1000 and inverted. Both casts are noise.

The one risk is that distancia is actually an integer. Then removing the first cast would turn it into integer division and truncate non-exact ratios, though the example of 90 over 30 ticks divides exactly to 3, so I need to confirm its declared type before removing that cast. A test should pin m_fMaxVel for a distance that does not divide evenly by the tick count, and the recomputed per-tick limit after the planned ticks run out, where the divisor is clamped to 1.